The game's background surface shows the wrong image. It is built from the 10.gif bitmap, not from the embedded za.JPG background that the loader already reads. The screen behind play should be za.JPG, and a test should catch a regression of this.

In the resource loader, za.JPG is read into bitmapBg. m_bgSurface, though, is constructed from `bitmap`, which at that point holds the 10.gif image. A comment even says so. The surface description's Height and Width also come from `bitmap`. So the fix is to pass bitmapBg into the Surface constructor and correct the comment. I still need to check whether the description dimensions should follow bitmapBg instead. If the two images differ in size, the surface could be sized wrongly. That needs a look before I settle on only swapping the argument.

The existing test only asserts that BgSurface is non-null, which passes with either image. I'll load za.JPG directly from the assembly's manifest resource "Ixdaren.War.Shit.Resources.za.JPG". Then I'll compare its top-left pixel with the pixel of the surface's private m_bitmap, read through GameRunner.Get. One pixel is a cheap check, but it assumes 10.gif and za.JPG differ at (0,0).